Reading a file can report success even when it was cancelled or a line failed to parse, as long as no unknown command was seen. Relative line offsets also parse differently depending on the machine's regional settings. The reader should report failure honestly and parse offsets the same everywhere.

Right now, after the read loop, any earlier false from cancellation or a parse failure is overwritten with true whenever mBeFailure is unset. The comment even says so. That means cancelled or partly broken reads come back as successful. The intent is that an unknown command adds one more cause of failure, not that its absence erases the others. So I flip the check so that mBeFailure can only push isSuccessfulConversion to false. I also rewrite the comment to match. A test should cover a cancelled read and a read with one unparsable line, with no unknown commands in either, and check that both report failure. A file with only an unknown command should still report failure.

Separately, the relative-line handler calls float.TryParse with no culture. On a machine with a comma decimal separator, "1.5" either fails or gets misread, so the point drifts. I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is what the default overload uses for style. Only the culture changes, and System.Globalization probably needs to be imported. Unparsable offsets still leave the coordinate unchanged, and the point still moves in place. A test should run under a comma-decimal culture and check that "1.5" moves X by 1.5.